The stock helpers for the I7_70 layer need to keep building and keep giving the same answers now that the storage types of several Sage flag columns are changing across the versions. Today the flags for principal depot, principal item stock and exhausted lot are compared to 1 with no stated integer type. A depot, stock row or lot should still count as principal or exhausted only when the stored value is exactly 1.

In the I7_70 Gecomaes helper, the mappers for depot, item-stock and lot/serial records set EstPrincipal and EstEpuise with a null check followed by a direct comparison of fDepot.DE_Principal, fArtStock.AS_Principal and fLotSerie.LS_LotEpuise against the literal 1. This leans on whatever the entity property type happens to be. Sibling helpers for other versions are being touched in the same round: they now assign LS_LotEpuise and AS_Mouvemente as (short)1 and cast NombreDecimalesMontant to int before decimal.Round. So the column and rounding types are probably shifting to a narrower or different numeric type, and an implicit comparison might stop compiling or become harder to follow.

I want each comparison to say that it works on a nullable int. Casting the flag to int? before comparing with 1 keeps the meaning: null, 0 or any value other than 1 gives false. The 100C helper does the same thing through its HasValue ternary followed by GetValueOrDefault() == 1. I keep the existing null guard here rather than rewriting these mappers in that longer form, so this file only changes in the casts. On the depot line I also cast the literal to int?, which changes nothing in behaviour.

Other spots that read or write these flags, or pass NombreDecimalesMontant and NombreDecimalesPrix to decimal.Round, probably need the same treatment and still need a look. A test should build records with the flag set to null, 0, 1 and another value such as 2, and check that only 1 maps to true for EstPrincipal on depot and stock and for EstEpuise on lots.